The generated protobuf reflection classes in the Game namespace no longer build against the current Google.Protobuf runtime. Each file's static descriptor setup builds its per-message type information with a runtime type name that the library no longer offers under that name, so every reflection class fails to compile. This includes the one that registers GameContextData, GameForeignWorldContextData and MetricsContextData. We want all of these files to compile and register their messages against the runtime we ship with. Message layouts, parsers and property-name lists must stay exactly as they are, so that saved game data keeps parsing the same way.

Right now the static constructor of each reflection class calls pbr::FileDescriptor.FromGeneratedCode with the embedded descriptor data, an array of dependency descriptors, and a nested tree of pbr::GeneratedCodeInfo objects. The root node takes null for its enum types, and its children each name a message CLR type, that type's Parser, and the ordered property names. In this file the children are GameContextData, with its long list of manager data properties, GameForeignWorldContextData and MetricsContextData. The project probably fails to compile because the Google.Protobuf runtime we reference names this structure GeneratedClrTypeInfo. GeneratedCodeInfo there is probably a different type, and either way it does not take these arguments.

The smallest fix that keeps behaviour the same is to rename the type at every construction site, both the root node, the array element type and each child node. Argument order and content stay exactly as they are. I could regenerate everything with a newer protoc. That would also change the descriptor bytes, the formatting and possibly the member shapes, so saved data would be at risk and the review would be much harder. The constructor signature seems to match what we pass (type, parser, property names, then three nulls for oneofs, nested enums and nested types), so a rename is enough.

The same rename applies to every generated reflection class that builds this tree. That includes RatingsPromptManagerData, AdTracker_GameData, PersonIdentity_GameData, the app notification data, MenuPreferencesManagerData, BuildingObject_GameData, FlyInManager_GameData, ResourceOrderGenerationManager_GameData and the production structure files, plus any others still to be checked. Edge cases: files that depend on WrappersReflection keep that dependency array untouched. Files with several messages need every child renamed, not just the first one. I also need a project-wide search to make sure no GeneratedCodeInfo reference remains anywhere.

A test should load each reflection class's Descriptor and check that it resolves. For GameContextData, it should confirm that the message descriptor's fields map to the listed property names in order. It should also round-trip a populated GameContextData through its Parser to show that serialization is unchanged.